After a player rates the app from the settings menu, the rate button disappears for that session. After a restart it comes back. The choice is written to saved prefs as RateUsEnabled false, but the next launch ignores it. A rated player should stay rated across restarts, and the other settings buttons such as Share should still appear.

The existing test already checks that rating bumps NPBinding.Utility.RateMyApp.ReviewsAsked to 1, drops "RateUs" from the buttons and saves RateUsEnabled as false. What nobody checks is the next launch. The rate button probably ignores the saved prefs when the settings menu is built, so it reappears. I need to find where the settings buttons are built at startup and make the RateUs visibility come from the persisted RateUsEnabled value. The alternative is to recompute it from the RateMyApp state, but the saved flag is what we actually write, so reading it back keeps one source of truth.

The test should read the prefs.json that was just written under GameHost.DataPath. It should restart through GameHost.Start, seeding the new data directory with those prefs, then click Settings. It should assert that RateUs is absent while Share is still present, so the fix can't pass just by hiding the whole menu. A prefs file with no RateUsEnabled key should probably still show the button by default. The premium/NoAds check that follows should keep working after the restart.